The pause-notification test forces its own notification settings: a skipper threshold of 3 and a 120-minute chest threshold. So it never checks how the game behaves with its shipped defaults. The skipper threshold default is changing to 3, the chest threshold default stays 0, and the skipper stock will restore its count from the saved countdown. The test should run on the real settings and assert what players actually get: a refill notification, plus a notification for every chest that is still counting down.

Right now PauseSchedulesNotificationsForPendingRefillAndLongChestCountdowns overwrites ScriptableObjectsManager.Settings through JsonUtility.FromJsonOverwrite. It sets _maxNbSkippersToTriggerSkipperStockNotification to 3 and _minNbMinutesToTriggerOpenChestNotification to 120. With that override, only the gold chest (4 h) passes the threshold and the wood chest (1 h) is left out. The expected keys are therefore gold plus skippers_refilled_title, and after RefillSkippers only gold remains. The override hides the shipped values. The skipper default of 0 probably meant the refill notification would never fire in real play.

Once SettingsSO defaults the skipper threshold to 3, the override has no job left for skippers. Its only remaining effect would be the 120-minute chest threshold, which is not what the game ships. I'll drop the override entirely instead of trimming it, so the test follows whatever the asset defines. With the chest threshold at its default of 0, every chest with a countdown should schedule, so wood_chest_ready joins the expected set.

The assertions compare sorted keys, so scheduling order doesn't matter. I'll keep one chests array and reuse it for the second pause. After RefillSkippers, both chest notifications should remain and the skipper one should drop out. The timing checks stay as they are: the refill lands between 1195 and 1200 seconds, and gold lands within 5 seconds below NbSecondsGoldChest. The unpause check still expects nothing scheduled. The stock-restore behaviour on load gets its own coverage in the round-rules tests, not here.